Two problems in the bracket import and point export code. First, if a user starts a bracket import with no tooth selected, it goes through the file dialog and then crashes when it tries to attach the bracket to the missing tooth. Second, the exported point file writes numbers using the machine's culture. On a decimal-comma locale the decimal separator is the same as the field separator, so the seven-field lines can't be parsed reliably. Importing with no selected tooth should simply do nothing, and the export should always write a point as the decimal separator.

The import handler opens an OpenFileDialog and loads the bracket. It sets CatalogId from the file name and then reads ViewPort1.SelectedTooth.ParentTheModel.Arch. The existing comment admits this throws when no tooth is selected. I'd rather check ViewPort1.SelectedTooth for null at the very top of the method and return quietly. That way the user isn't asked to pick files that could never be attached. Checking just before the arch assignment would also stop the crash, but it wastes the dialog and the loading work. It could also leave a half-set-up bracket behind, so the early return is cleaner. The comment next to the arch line should then say the tooth was checked on entry. A test should confirm that with no selected tooth the handler exits without opening a dialog and without throwing.

In the export loop, each line is built with string.Format and seven comma-separated fields: x,y,z,nx,ny,nz,section. The doubles are rounded to 6 decimals. On locales such as de-DE, string.Format uses a comma as the decimal separator, so a line turns into something like "1,5,2,25,…" and no longer has seven fields. I'll pass CultureInfo.InvariantCulture to string.Format and add the System.Globalization using. Switching the field separator to a semicolon would also avoid the clash, but it changes the file format for whatever reads it. Forcing a point decimal separator keeps the format everyone already expects. The section field is probably an integer, so it is unaffected either way. The comment above the call should describe the invariant formatting.

A test should run the export under a decimal-comma culture and check that every line splits into exactly seven fields, with a point as the decimal separator. Any reader of these files probably also needs to parse with the invariant culture; that still needs a look. The export also overwrites the stored points, so running it twice transforms them twice. This change doesn't address that.